Bill-processing failure codes are not consistent across modules. Some processors (in BuyManage) report check, audit and unaudit/rejection failures using constants from the base bills interface. Others (CAManage, StockManage) use generic service message codes such as UnifyFailed and BillAuditingFailed. A caller therefore cannot count on one numeric retCode for "bill check failed", "audit failed" or "unaudit/reject failed". We want a single set of bill failure codes shared by every processor, so that clients can handle these failures the same way whatever the bill type.

In this BuyManage processor, the four failure paths set defaultRetData.retCode from IProcessRetCode. A failed HasErrMsg check uses ERR_CHECK_BILL_FAIL and returns the whole hash in rethash. A negative audit result uses ERR_BILL_AUDIT_FAIL. Both the unaudit path and the rejection path use ERR_BILL_UNAUDIT_FAIL, and only errMessage ("单据反审核失败。" vs "单据驳回失败。") tells them apart. The CA and stock processors build the same results but take their codes from EnumService.MessageCode. The same failure can therefore surface with different numbers depending on the module.

I plan to add an enum, TBillReturnCode, in the ServerCommonLibrary.Bills namespace: ErrCheckBillFail = -10, ErrUnAuditFail = -8236, ErrAuditFail = -8286. Every processor will cast from it. I prefer this to making all modules use IProcessRetCode, because that would keep them tied to Bills.Base, and the CA and stock modules would gain a dependency they don't need now. Once the cast is in place this file no longer needs the Bills.Base using. I should confirm nothing else in the file still depends on it. The enclosing namespace already resolves the Bills types. I'm keeping the shared unaudit/reject code and the errMessage texts as they are. In the same sweep I'll add TVchType, so the operation report proc can stop using VchTypeAttr for the sale order and purchase request voucher types.

Clients that compare against the old EnumService values will see new numbers, so their handling still needs a look. A test should pin down that each failure path returns exactly -10, -8286 or -8236, that rethash still carries the check hash, and that the two messages still distinguish reject from unaudit.